Searching people by name is missing. Users who pick a person for a GIS GMP charge need to type part of a name and see the matching people, sorted by name. The match should ignore letter case and work for Cyrillic names. An empty search should list everyone.

PersonViewDAO currently has only a constructor, so it offers only the general access inherited from its base class, such as GetAll. The new person-selection form used by the charge editor (SelectedPersonDataWinForm) probably needs to filter people by a typed fragment. The obvious approach is a SQL LIKE with lower(), but SQLite's lower() only folds Latin letters, and the names here are Russian. A case-insensitive search done in SQL would therefore miss matches. Instead I load everything with GetAll and filter in memory using IndexOf with StringComparison.CurrentCultureIgnoreCase. That costs a full read of the view, which I think is fine at this data size.

For edge cases, a null or whitespace-only name returns every row, the input is trimmed, and a null Name is treated as empty so it never throws. Results are ordered by Name. Tests should check that a lower-case Cyrillic fragment matches a capitalized name, that blank input returns all rows, that rows with a null Name don't break the search, and that the output is sorted.